The assignee list in the issues filter doesn't match the counts that IssuesFilterService produces. When completed issues are hidden, assignees whose issues are all closed should drop out, and they should appear only when completed issues are shown. Today the list and the counts can disagree, which confuses users.

Today GetActiveAssignees takes IssueTrackingService.IssueAssigneesWithStatus, always drops entries whose Status casts below zero, and then applies an upper bound by enum order. That bound is IssueUserStatus.Active, or IssueUserStatus.Away when includeCompleted is true. This ties visibility to where statuses happen to sit in the enum, not to whether an assignee's issues are closed. So the list can disagree with IssuesFilterService, which counts all-closed assignees only when completed issues are shown.

I keep the below-zero exclusion unchanged. I replace the ordinal bound with an explicit rule: keep the assignee if includeCompleted is true, or if the status is not IssueStatus.Closed. Comparing against a named status is sturdier than relying on enum order, and it states the rule outright. The status on IssueAssigneesWithStatus is an IssueUserStatus, since the existing bound compares it against IssueUserStatus values, so a comparison with IssueStatus.Closed will not type-check. That type and how the service builds it still need a look. The doc comment needs rewording to match.

A test should pin down the following:
- An all-closed assignee is hidden when includeCompleted is false and listed when it is true.
- An assignee with open issues is listed in both cases.
- A below-zero status is always excluded.